A separator added to a menu through AddSeparatorItem cannot be used as a menu item from the COM side today. Asking a menu container for the item at a separator's index should return a separator object that knows which menu it belongs to, so its parent id can be read like any other item's.

Right now the separator branch of AddSeparatorItem inserts a plain ToolStripSeparator into MenuItems, at the end when position is below zero and at that position otherwise. That object does not implement IMenuElement, so anything that indexes MenuItems and casts gets null. The id-check loop over ContextMenu.MenuItems already depends on that null and skips it. A GetItemAt call on a container therefore has nothing useful to hand back for a separator slot. I want a MenuSeparator built with the parent and this container, so that GetParentItem().GetId() resolves to the owning menu, "file" in the test.

I will not register it with the manager. Lookups by id through MainMenu still should not reach separators, so I am rewording that comment. Whether MenuSeparator implements IMenuElement, and so whether the id-check loop now meets it and what id it carries, still needs a look. I am also trimming that loop's comment so it no longer names ToolStripSeparator. The test should fetch index 1 of "file", assert it is a MenuSeparator, and assert that its parent's id is "file".